Voiding the vouchers that a credit note (Rechnungskorrektur) takes back has no working implementation behind it today. Users need it: they want to be asked before the voucher numbers are voided, to be told when the credit note takes back no vouchers, and to see the voucher cloud's error when deactivation fails. Without this, returned vouchers stay valid.

The composition root registers the voucher cloud contracts next to each other: the Ausgabe service, the Einzweckgutschein correction service and the Einrichtung message service. Nothing is registered for IGutscheinEntwertenDialogService, though. So anything that resolves that contract, probably the credit note action service's GutscheineEntwerten, has nothing to run. I am writing GutscheinEntwertenDialogService in melveFen.Classes.Verkaufsverwaltung. It reads the credit note's voucher positions and their serial numbers, asks through IMessageWindowService, and hands the positions to VersandVoucherCloudService for deactivation. Then I add one RegisterTypeInstance line beside the other voucher cloud registrations. Registering it there keeps the pattern the other voucher services use and lets its IMessageWindowService be injected, rather than the action service building the dialog itself.

The test should pin down three cases. Key 0 shows no message at all. Key 52 asks about "1 Gutscheinpositionen" ending with "G-1, G-2", because the two serial rows group into one position, and then shows the unreachable-cloud error. Key 50 shows the information text that the credit note takes back no vouchers.